The historical index and book vault service tests each build their own temp folder and point the database's resource_path option at it, in the same lines copied into both classes. The tests are also long. They re-check case-insensitive name matching, root-level name rules, argument errors and export counts one assertion at a time, and those checks will move into shared code once both processors run on one implementation. I want the tests to share the folder setup and stay short. They should still prove that items, image files and export work end to end for the historical index.

Right now the HistoricalIndexServiceTests constructor builds a folder name from Path.GetTempPath and a new Guid. It creates the folder and calls UtilitiesService.SetOption to store it as resource_path. BookVaultServiceTests does the same thing line for line. xUnit makes a new test class instance for each test, so every test already gets its own folder. The only problem is the duplication, plus a Criteria import that exists just for OptionCriteria. I'll move this into a small Friend module function that takes the DatabaseFixture and returns the folder path. Both test classes can call it from their constructors. Directory.CreateTempSubdirectory gives a unique folder that already exists, so the Guid step goes away. I should check that the test project's target framework has it. I'll fully qualify OptionCriteria inside the module so the import can be dropped.

The processor is being rewritten so that both trees delegate to a shared class. That class covers saving, parent lookup, name checks and value updates against the listing and image tables. After that change, the long list of IsNameUsed cases and the ArgumentException checks in this file only re-test that shared path through a thin wrapper. I'll cut the Items test to one pass through the main operations: parent lookup of an image, rename, the removed and restricted flags, a name check on the renamed page, and truncate to zero. Whether an unknown id still throws should be tested once against the shared code. This file should not repeat it.

To make each test shorter, I'll add a helper that saves a listing with an optional parent and returns its id. The image helper will write a file whose name equals the item name, with no ".tif" suffix. Then a plain directory listing can be compared straight to the names. In the ImageFiles test, after FixFileNames renames the second image and DeleteImage removes the first, the folder should hold exactly "Page 2". One equality on Directory.GetFiles checks both the rename and the delete, and it would also catch a stray leftover file. DeleteListingImages should then leave the folder empty. That check only holds because each test owns a fresh folder.

The Export test nests "Vol 1" under "Mortgages" and adds two images, one of them restricted. I'll take the export root from GetParentId(volume) rather than keeping a separate variable, which exercises parent lookup on a listing as well. GetExportMax should still be 3. After exporting, the information file should list exactly one file. That file must exist under the export path and sit under Mortgages/Vol 1. I'm dropping the ListingCount check and the whitespace-path throw, along with the exact ".tif" path, because the file naming no longer adds an extension.

One VB detail matters here. Naming a local variable "file" collides with System.IO.File, because VB identifiers are case-insensitive. So the existence check has to be written as IO.File.Exists.

The database fixture is shared across the class. Items calls TruncateTables while the other tests have their own rows. xUnit runs tests within a class one after another, so this is fine, but it is why no test should assert on global counts other than right after truncation. The book vault tests need the matching treatment: use the shared folder function, give files names without an extension, and keep one compact test for items and one for files and export.